The battle effect code in the fight unit scripts is cluttered with casts that do nothing. Nearly every place that spawns a beam, shell, missile, shield field, soldier, ram ship or explosion wraps `Instantiate` in a `(GameObject)` cast, even though the prefab passed in is already a `GameObject`. A few UI scripts also add `as GameObject` after a cast that has already been made. The noise makes these long switch blocks harder to read and triggers redundant-cast warnings. The clutter should go, and battle visuals and UI must behave exactly as before.

In this fight unit, every hit effect follows the same pattern. A prefab is loaded with `Resources.Load`, cast to `GameObject` and stored in a `GameObject` local. Then the local is reassigned with `(GameObject)Instantiate(local)`, parented to `hitPoint` or a weapon mount, scaled, and animated. This covers the beam, cannon, missile, fort, railgun and wave cases, the `etherField` shield relief, the close-combat soldiers from `CloseSoldiers/unit` plus `enemy.unit.Mold`, the ram and drill ships and their effects, and the `blustL`, `blustS` and `hitEffect` explosions.

The second cast is the redundant part. The argument is statically a `GameObject`, so overload resolution picks the generic `Instantiate<T>(T original)` with `T` as `GameObject` as the better match. That overload already returns `GameObject`, so `(GameObject)` adds nothing. I'll drop it at each of these call sites and leave the rest of each statement alone. The same holds in the other fight units. FightUnit37 passes `Resources.Load<GameObject>(...)` straight into `Instantiate`, and FightUnit41 calls `UnityEngine.Object.Instantiate(prefab)` on a `GameObject` local. Both get the same treatment, and the remaining fight unit scripts probably do too.

The UI scripts need more care. In `FleetUnitButton` and `FortBuildUI`, `Instantiate` receives the non-generic `Resources.Load(path)`, which is typed `Object`, so the call returns `Object`. There the `(GameObject)` cast is required. The trailing `as GameObject` is the redundant piece, because the value is already a `GameObject` by that point. So I keep the cast and remove only the `as`. The rule is to delete a cast only where the argument's static type already makes `Instantiate` return `GameObject`.

The code also suggests a broader cleanup. I could switch every `(GameObject)Resources.Load(...)` to `Resources.Load<GameObject>(...)`, as FightUnit37 already does, or fold the load-then-instantiate pairs into a helper. I'm holding off on both. Either one changes more code than the redundant casts, and it would blur a purely mechanical edit. The casts on `Resources.Load` in this file are not redundant, since that call returns `Object`, so they stay for now.

I looked at the edge cases. A missing prefab still yields null from `Resources.Load`, and casting null to `GameObject` still gives null, so this is unchanged. The comment already warns that `Instantiate` then fails on null, and dropping the outer cast does not affect that. Instantiation still happens at the same points, so the order of `SoundController` calls, the `WaitForSeconds` yields and the parenting stays the same. The ram and drill effects still attach under `GetChild(0).Find("weapon1").GetChild(0)` of the spawned ship. The local variable types do not change, so later code that uses `GetComponent<Animator>()`, `GetComponent<SwapColor>()` or `GetComponent<IFightUnit>()` reads the same.

This should be pinned down mainly by compilation. The project must build with no new errors, and the redundant-cast warnings at these sites should disappear. For behaviour, a battle that exercises a range of attack types (beam, shells, shielded hits, close soldiers, ram or drill) should show the same effects in the same places and scales. In the strategy UI, unit level badges and buildable fort icons should still appear under `levelBack` and `fortBack[i]`. Since no runtime semantics change, an automated check beyond a build and a quick play-through adds little.